The projectile mover script, like others in the project, spells out UnityEngine on every type and call and is full of redundant float casts. This makes short, simple scripts hard to read and keep up. Clean it up into ordinary idiomatic Unity C# so it reads naturally, with the projectile's behaviour unchanged.

At present scriptMoverObjeto names UnityEngine.MonoBehaviour, UnityEngine.Object.Destroy, UnityEngine.Time and UnityEngine.Collider in full. It also casts literal zeros to float in the Translate call. Each Update schedules Destroy(gameObject, tiempoHastaDesaparecer) and moves the object along local z by velocidad times deltaTime. OnTriggerEnter destroys the object at once on a collider tagged obstaculoEnemigo. Nothing here is broken. The noise only hides how little the script does.

I'll add a using UnityEngine directive at the top and drop the prefixes. Inside a MonoBehaviour, Destroy resolves to the inherited Object.Destroy, so it needs no qualifier. The (float)0 casts go too, since int literals convert implicitly to the float parameters of Translate. The sibling scripts get the same pass, where negated comparisons are also flipped to direct ones. I'll keep the virtual methods, the Serializable attribute and the public field names, so serialized inspector values still bind. I'm not fixing the repeated Destroy call in Update here, because this is a readability pass only. A check only needs the project to compile and the projectile to move and disappear as it did before.